During database synchronization, the UI loop that waits for each worker step sometimes moves on while the worker is still alive but blocked on the database. The next step then shares its connection too early. The wait should last until the worker has actually finished or the user presses Stop.

Right now the UI thread starts currentThread and pumps Application.DoEvents while userRequestStop is false and currentThread.ThreadState equals ThreadState.Running. A worker blocked on a database call, or in any wait or sleep, reports WaitSleepJoin, not Running. So the loop exits early even though the worker is still using the connection, and the next step begins on that same connection. The abort check after the loop has the same gap: on a user stop it aborts only a thread that is exactly Running, so a blocked worker survives the stop.

The right condition is whether the thread is still alive, so I'll use IsAlive in both places. I'm not listing other states next to Running, because that would be fragile, and ThreadState is a flags enum anyway. A worker that has already ended is still left alone, so SetError can read its errMsg. I'll also reword the comment. A test should pin down that a worker sleeping inside its body keeps the loop waiting, and that a stop aborts it.